Several locals and parameters in the battle networking class have names that say nothing about what they hold. The room list is called `txts` even though it holds RoomInfo objects. The parsed RPC command word is called `text`. The enemy's player id is `playerId_`. Both abort-flag setters take a bare `b`. Anyone reading the RPC handler or the room-list refresh has to work out what each name means. I want these renamed so each name describes its contents. Behaviour must stay exactly the same: same logging, same parsing, same calls.

The code works as it is. The problem is that it is hard to read. The room-list refresh calls PhotonNetwork.GetRoomList() and stores the result in `txts`. It then checks the length, logs a message when it is empty, and otherwise logs each room's name. The name suggests strings, but the array holds RoomInfo. In the RPC handler, the message is split on '_'. The first element, stored as `text`, is passed to a case-insensitive Enum.TryParse into BattleRPCCommand, and a warning is logged if parsing fails. Calling the command word `text` blurs it with `message`, `text_args` and `rpcMess.text`.

I'll rename `txts` to `rooms` and `text` to `commandName`. In the branch that closes the room and creates the PVP battle, `text_args[1]` is kept as `playerId_`. It is written to battleEnemyPid and passed to CreatePVP beside `myPlayerID`. The trailing underscore gives no meaning, and with two player ids side by side the difference matters. I'll call it `enemyPlayerId`, which matches the field it is written to. SetTurnEndTimerAbortFlag and SetHandshakeTimerAbortFlag both take `bool b`. Calling that parameter `abort` reads naturally against `abortTurnEndTimer` and `abortHandshake`.

I considered a wider cleanup: renaming `text_args`, `rpcMess`, `CreateBattleCallback` (PascalCase on a local), or the Japanese log strings. I'm holding back so this stays a pure rename of the clearly misleading names and is easy to review. Changing `text_args` would touch many more lines in the switch. The log text must stay byte-for-byte identical in any case.

Each rename is local to a method or is a parameter. C# callers of these setters that pass the argument by position are unaffected by the rename, so those calls still behave the same. I should still search the project for any named-argument call like `b:` to either setter, because that would break. The new names must not clash with fields or locals already in scope. `rooms`, `commandName`, `enemyPlayerId` and `abort` need a quick look for collisions with class members, especially `abort`, given the similarly named fields. Each setter still writes to `this.abort…` explicitly, so even a clash would not change which value gets assigned.

Nothing observable should change, so the tests stay the same. An empty room list should still log the "no rooms" message. An unknown command string should still produce "Unknown RPC command: " followed by the raw first segment. A create-battle message should still set battleEnemyPid to the second segment and pass that same value to CreatePVP. Both setters should store the passed flag. A compile plus these existing checks is enough.